When networks are loaded from DRU-backed teams and from pending invitations, the network type read from the team's custom data is compared against the wrong enum values. File-sharing teams and invitations end up not loading as FSNetwork, and mail-folder invitations not as OLNetwork. Each team and invitation should be routed to the network class that matches its actual type.

Right now the loader calls ExtractNetworkType on team.CustomData or invitation.TeamCustomData. It then builds an FSNetwork when the type equals NetworkType.PrivateDB, and an OLNetwork when it equals NetworkType.Shared_Filesystem. Those values do not match what the network classes themselves say they are. FSNetwork's constructors set their type to NetworkType.Filesharing. The Outlook network constructors set theirs to NetworkType.Integrated. The invitation-counting code in another file likewise treats Integrated as the Outlook case and everything else as FS. So the fix is to compare against Filesharing in the team loop and the FS invitation branch, and against Integrated in the mail-folder invitation branch. Adding cross-mappings for the old names would only keep two vocabularies alive.

The rename touches several files together, including the FSNetwork and Outlook network constructors and the invitation counter. I also need to check whether any remaining references to PrivateDB, Shared_Filesystem, P2P or OnlineBackup still need updating. The same goes for how ExtractNetworkType decodes custom data into these values. A test should feed a Filesharing team and invitation plus an Integrated invitation and assert which class each one loads as. It should also check that an unrelated type loads neither.